The touch-drag handler in `TouchRaycastMover` builds a default `Touch` and then overwrites it straight away with the first touch. This makes the code noisy and misleading. It should read the touch directly while keeping the drag behaviour exactly the same. This is a readability cleanup across the scripts.

Right now, inside the touch handling in `TouchRaycastMover`, I declare `touch` as a fresh `UnityEngine.Touch`. On the very next statement I assign it `Input.GetTouch(0)`. The default value is never read, so the first initialization does nothing. `Touch` is a struct, so this isn't a leak, but it is a dead store. It also suggests the default is meaningful when it isn't. The fix is to initialize `touch` from `GetTouch(0)` in its declaration. I'm leaving the raycast, the `hit.rigidbody` null check, the Stationary/Moved phase test and the `ScreenToWorldPoint` call untouched, so behaviour does not change.

I'm also not changing the other eager initializations nearby, such as `hit` and `wp`. `hit` is passed with `out` and `wp` is set conditionally, so those are separate decisions. This belongs with a wider naming and readability cleanup, such as renaming the unclear `aaa` field in heroS to `hurtBy`. Nothing new needs testing. A quick on-device drag check showing rigidbodies still follow the touch is enough.